In the remittance form, once the foreign amount box or the won amount box holds a positive value, it stops accepting more digits. Users cannot type a multi-digit amount past the first digit. Typing in one box should still clear the other box, and further digits should be accepted.

Both curExAmount_KeyPress and curWonAmount_KeyPress handle non-rejected keys in the same way. If the sender's text is non-empty and, under Option Strict Off, converts to a number greater than zero, the handler empties the opposite box and also sets e.Handled = True. That last step swallows the keystroke. So after the first non-zero digit, every further digit is dropped, and entering an amount like 1500 is impossible. The mutual-exclusion rule, where only one of the two amounts is filled, is what is wanted. Blocking the key is the bug.

The fix is to drop e.Handled = True from that branch in both handlers and keep the clearing of the other box. I'll also reword the comments so they no longer say digits are swallowed. The earlier branch that sets e.Handled = True for rejected keys is not part of this bug and stays as it is. A test should type several digits into each box in turn. It should confirm the full number appears and the other box ends up empty. It should also check that a leading zero still passes through, since a zero value is not greater than zero.